The wiring screen treats a heat-recovery outdoor system as if it were an ordinary one. It lays out and draws the indoor units without the branch boxes they hang on, so the diagram does not match the system as designed. Such a system should show its stored branch boxes, with the transmission wiring running through them.

There is a second problem. When a system is selected but not drawn, the form keeps the previous system's controls. Leaving straight away can then try to save those controls against the wrong system. Selecting a system should never count as an edit, whether it is drawn or not.

Today, loading a system into the drawing object hands over the indoor units and the remote-controller units, keeps a copy of the indoor table on the form, and nothing more. The line-mode-2 path always calls `draw_Wiring`. Nothing tells the drawing whether the outdoor type is heat recovery, which layout bias to use, or which branch box each indoor row belongs to. A heat-recovery system therefore comes out in the plain layout. Separately, `_ModifyFlg` is cleared only inside the block that draws the unit. If that block is skipped, the flag keeps whatever it had. The form still holds the last system's controls, so a save on leaving would write them against the newly selected system.

For the flag, I will clear `_ModifyFlg` after the drawing block instead of inside it. Selecting a system is never an edit, drawn or not.

For heat recovery, I will decide the type once at load time from `get_HrFlag_M_OutdrType` on the outdoor row's `Outdr_Type`. I will keep the result in a form field so the draw step can branch on it without asking the database again. The drawing object gets `HtrcvyFlag`, and the matching bias initializer runs, heat-recovery or plain. The branch boxes come from the stored connection rows, through a new builder in the wiring module, together with the row index each indoor row hangs on. When drawing, a heat-recovery system draws its boxes first and then the transmission through them. I am reusing the drawing object's existing heat-recovery routines rather than extending `draw_Wiring`, which probably knows nothing about boxes.

The edge cases matter. Switching from a heat-recovery system to a plain one must reset the plain bias and set `RbUnit` to null, or stale boxes survive into the next system. A row with no stored box row keeps `RB_PIPE_INFO.NONE` and a connection index of -1. The drawing routines need a look to confirm they skip such rows. The connection index is `RbDanInfo - 1`, so a stored zero also gives -1.

Tests should pin three things. First, a heat-recovery system draws its branch boxes while a plain one has none. Second, alternating between the two kinds leaves no boxes behind on the plain one. Third, selecting a system that is not drawn and leaving immediately saves nothing.